The bank-statement matching page works, but its code is hard to read and review. Some local names are misspelled ("eslesdir" for the match button), one is vague ("tekil" holds the table rows), and one uses a non-ASCII letter ("yüksek"). The sample-statement builder also spells out the invariant culture in full in places where the rest of the file uses a short alias. The code should read consistently, with names that say what they hold and identifiers that stay in plain ASCII. Nothing the user sees, and no output, should change.

The matching page builds an input card with a text box and two buttons. It then parses the statement, scores each row against candidate shares, and sums the amounts into bands: 80 and above, 50 to 79, below 50, and duplicates. The sums feed the stat tiles, and the per-row cells fill a table. The logic is sound. The trouble is the names. The match button's local is `eslesdir`, a misspelling of the label "Eşleştir" it carries. The list of row arrays passed to the table is called `tekil`, which says nothing about its role. The high-score accumulator `yüksek` is the only identifier in the file with a Turkish letter, while its siblings `giris`, `kontrol`, `eksik` and `mukerrer` are ASCII transliterations.

My plan is to rename these three locals in place: `eslestir`, `tabloSatirlari` and `yuksek`. Keeping the ASCII convention matters beyond looks. A non-ASCII identifier is easy to mistype or to confuse with an ASCII twin. The score-band comment already warns that the thresholds drive several things together, so whoever edits that line next should not have to reproduce a "ü" to get the accumulator right. I am not changing the 80 and 50 thresholds, the badge colours or the stat tile text. Only the variable behind the tile moves.

The sample-statement builder has a second inconsistency. When it formats the month for the first sample row and parses the share number for the third, it passes `CultureInfo.InvariantCulture` in full. Elsewhere in the file the short `Inv` is used for the same job, for example in `ToString(Inv)` on the reference number and the row index. I take `Inv` to be the invariant-culture shorthand and will swap those two call sites over, which should leave the formatting identical. It is worth a quick check that `Inv` is exactly that culture and not something else, because `ToString("yyyy-MM", …)` and `int.Parse` both depend on it. I could instead add a using alias or spell the culture out everywhere, but one short name across the file is the least noisy option.

These are all locals, so nothing outside the method refers to them. The compiler will catch a missed reference, since every use sits in the same method. The same kind of cleanup belongs in the neighbouring pages too: cryptic locals like `b0`, `t2Baslik`, `tutarl`, `iz`, `yc` and `iplik` elsewhere get descriptive names. Those files get their own edits and do not need anything from this one.

On edge cases, a blank statement still returns only the input card. Clicking "Eşleştir" still clears the parameters, so an emptied box does not refill with the sample, and the sample button still sets only its own flag. The renames do not touch those closures except for which local holds the button. For the sample rows, the name-trimming branch for row 3 and the `if (i >= 4) break` limit stay as they are.

A test should pin down behaviour that must not move. The sample statement should produce the same lines before and after, including the uppercased month text in the first row, "HISSE NO" followed by the parsed integer in the third, and the reference built from the date code plus `Id * 7 + i` padded to six digits. A second check should confirm that the band totals for a known set of scored rows still land in the right tiles, especially the 80-and-above total now read from `yuksek`.